When a tax item's calculation formula is expanded, each item code is substituted by plain text search across the whole formula. If one code happens to appear inside another code or elsewhere in the formula, unrelated parts get rewritten and the calculation comes out wrong. Only the term being expanded should change. Separately, the tax item lists loaded for display and for the district-filtered lookup leave the items' flag and display-flag values empty. They should be filled so callers can rely on them.

In the formula expansion loop I walk the split tokens of the formula in `ary`. When `table[j]` matches the current token and has a non-empty `Gjgx`, the code today sets `j_X = jsgs.Replace(table[j].XMCode, "(" + table[j].Gjgx + ")")`. That is a blind substring replace over the whole formula string. A short code that is a prefix or substring of a longer one, for example a code inside a longer code, gets replaced inside the longer code as well, which corrupts the expression. A repeated code is also replaced everywhere at once instead of at the position being processed.

Since I already have the token array and the index `i`, I can rebuild the expression from the tokens before `i`, the parenthesised `Gjgx`, and the tokens after `i`, using `string.Join("", ary, ...)`. Only that exact token changes. This depends on `ary` holding every piece of the formula, operators included, so that joining with an empty separator reproduces `jsgs`. I believe the splitting works that way, but I should confirm it. A test should cover a formula where one code is a substring of another and check that only the whole-token match is expanded. It should also cover a token at the first and last position, where the Join ranges are empty.

For the two list queries, `GetListArray` does not select `Xsflag` or `flag`, and the `Freedom2` lookup does not select `flag`. So entities built from those readers leave those fields unset. I add `TaxItem.Xsflag` and `TaxItem.flag` to the first query, qualified because it joins `CodeClass`, and `flag` to the second. I still need to check that the reader-to-entity mapping for these methods actually reads those columns. In the first query, the unqualified `Xsflag` in the WHERE clause may also need a look for ambiguity.